Two save problems need fixing in the main game. First, a sandbox session can still write the main save file. This happens when the scene is torn down, for example when the player goes back to the lobby, so sandbox play overwrites or creates a real save. Sandbox runs should never be written, the same as tutorial runs. Second, if loading a save fails partway, for instance on a corrupted file, the game never saves again for that run. Even after a failed load, the run should still save normally, including over the broken file when the player quits.

SaveNow already refuses to write when GameSession reports a tutorial run, and the comment says this holds even when it is called with false. The teardown path calls SaveNow(false) because the active scene may no longer be the main scene by then, so any scene-based guard is bypassed there. That makes the GameSession check the only thing stopping a non-persistent run from being written during teardown. Sandbox runs probably relied on the scene check until now. Going from a sandbox run back to the lobby reaches SaveNow(false), and nothing stops the write. The fix is to widen that one early return so it also bails when isSandboxRun is set. I am keeping it beside the tutorial check rather than adding a second guard in the teardown caller, because SaveNow is the single place every save passes through. I will update the two comments that mention only the tutorial check.

The load coroutine has a different problem. It sets initialized on its last lines, and clears isLoading there and on the early exit when FromJson returns null. isLoading blocks TryAutoSave and the OnDestroy save while a load runs. If anything throws along the way, such as File.ReadAllText, JsonUtility.FromJson on malformed JSON, or any of the Apply/Restore steps, the coroutine dies with isLoading still true and initialized possibly false. After that, autosave and the quit save are silently disabled for the rest of the session. A corrupted file therefore stays corrupted forever.

The natural fix is to wrap the body from the file read to the UI refresh calls in try/finally, and move the two flag assignments into the finally. I cannot use try/catch here: C# does not allow yield return inside a try block that has a catch clause. This body yields on WaitForGridSystemsToInitialize and WaitForBuildingsToStabilize. A finally alone is allowed, and it also runs on yield break. I am not swallowing the exception. It still propagates out of the iterator, so it gets reported rather than hidden, and the finally just restores the flags on the way out.

One behavioural shift deserves a clear statement. The early exit when FromJson returns null used to clear isLoading but leave initialized untouched. With the finally, that path now also sets initialized to true, the same as the throwing path. I think that is what we want, because the point is that a failed or empty load must not leave saving disabled. The early-return checks above the read, which run before the try, are unchanged. The step ordering inside the body also stays exactly as it is. Only the indentation and the location of the flag writes move.

The trade-off is that after a failed load the run continues from whatever partial state was applied, and the next save writes that state out. For a file that cannot be parsed at all, nothing is applied, so the new run's state replaces the broken file. I accept that over being stuck with an unloadable save.

For tests, the sandbox case should start a sandbox run, force a scene change back to the lobby so teardown saving runs, start another sandbox run, quit, and assert that no save file exists. The load case should write garbage like "{ corrupted" to the save path, use Continue, quit through the settings panel, and assert that the file now contains fresh run data such as an absoluteDay of 0. That pins down that the failed load released the save lock.